Code outside the game-data context class now needs more from it. Callers that keep their own context subclasses have to cast every lookup, including get-or-create lookups. There is no readable way to log a whole context tree, and redirects can make such a tree loop back on itself. Registering binds for a template from outside the class is not possible because the only entry point is protected and expects a recursion depth. I want typed lookups, a safe indented text dump of a context for debugging, and a public way to register binds. I also want the class to stop depending on the UI namespace.

Today Context gives Get(key) and Get(key, newNode), and both return a plain Context. A controller that stores its own subclass has to write "as" at every call site. I am adding generic Get<T> overloads constrained to Context that wrap the existing calls and cast with as. That keeps a single lookup path, so write-lookup behaviour stays identical. The get-or-create form wraps the typed factory in a lambda and passes it to the untyped overload. The edge case is a key that already holds a different Context type: the typed call returns null rather than throwing, and callers need to know that.

For debugging I am adding GetDebugString. It writes each key on its own line after a prefix, in the form "key = value" for plain values, or "key:" followed by the child one indent deeper. Redirects can make the same context reachable twice or in a cycle, so I pass a HashSet<Context> down the recursion. A context that has already been visited writes "(written above)" and is not walked again. I create the set lazily so that the top-level call can leave it out. If Keys is null, the method returns without writing anything. A null value writes "key = " with nothing after it. A test should cover a nested tree, a child reached through two keys, a self-cycle, and a context with no keys.

SetContextBindsInternal with a recursion depth is protected, and the depth is an internal detail. I am adding a public overload without the depth parameter that starts at 0, so outside code cannot begin partway toward PROCESS_RECURSE_MAX. I also drop the using for Lib.Core.UI. I still need to build to confirm that nothing in this file uses that namespace.